In the editor and on other non-Android platforms, the SDK's Unity-side implementation cannot be relied on. Its config request does not match how the SDK builds requests, and a payment never gets an answer. The game needs init to work there, and every payment should come back as a clear failure so pay flows can finish.

The SDK's instance creation is now switching to the Unity-side implementation whenever the platform is not Android, so it has to work on its own. InitCoroutine calls braneNia.GetRequest(configUrl) with one full URL. The request helper probably now takes a base URL, a path and a parameter set. I need to confirm its signature, because the coroutine should use it the same way as every other caller. I will split configUrl at its last '/' into the base and the trailing path, and pass null for parameters. This assumes configUrl always contains a slash. With no slash, LastIndexOf returns -1 and Substring(0, -1) throws. A trailing slash gives an empty path. I should check how configUrl is set.

Pay is not overridden in this class, so a purchase here gets no reply, and UI waiting on the pay callback is left hanging. This platform has no store, and reporting success would hand out goods that were never paid for. So Pay builds a result with errCode BraneNia.ERROR_UNKNOWN and a message that names the order, serialises it with BraneNia.JsonSerialize, and sends it through braneNia.OnPayFail. That is the same path a real failure takes, so callers need no special case. A test should check that Pay on this platform fires the fail callback once, with that error code and the order in the message, and that init requests the intended URL.